The iManage add-in and the iManage UI program do not build together. Each refers to the shared browser-exit and dialog-result codes by names the shared definitions do not have, and the two sides do not use the same names. The codes need consistent names so that the UI program's exit code and result file are read back with the meaning they were written with.

The browser host waits for the UI program to exit and casts its ExitCode to BrowserProcessResult. It reads the result file only after a successful exit, and it throws OperationCanceledException when the file records a cancel. It also throws OperationCanceledException on a cancelled exit, and a connection-error exception on the no-connection exit. It compares against Ok, Cancel and NoConnection. The UI side writes DialogSuccess, DialogCancelled, NetworkConnectionException, GenericException and UnhandledException. These names do not match each other, and they probably do not match the shared enums. I am settling on one vocabulary: Success, Cancelled, ErrorConnectingToServer and UnknownErrorOccurred for the process result, and FilesSelected and Cancelled for the dialog result. I am renaming the members instead of adding aliases, so that the two sides cannot drift apart again.

The host's branch structure stays the same. The cancel-in-file check and the ErrorMessage-to-exception check still run after a Success exit. The UI's App startup, its view model and SelectAction.NrlLink need the same renames. Tests should pin the result-file round trip (FilesSelected, the selected files, the too-large list, an empty ErrorMessage) and the add-in returning nothing when the choice is cancelled.